The mobile UI tests repeat the same navigation steps in several places. Opening a new collection (tap the point row, wait for the point info page, tap "INICIAR COLETA", wait for the new collection page) and choosing a crop and leaf stage (open the culture picker, tap the first culture, open the stage picker, tap the first stage) are copied between the collection helper and the required-fields validation test. A change to this flow then has to be made in every copy. I want each flow written once and reused, with test behaviour unchanged.

Today `NewCollection` does everything inline. It taps the point's row in the `BindableListView`, waits for `PointInfoPage`, taps "INICIAR COLETA" and waits for `NewCollectPage`. If a date is given, it sets it on the `NoBordsDatePicker`. It then goes through `FindCultureCommand` to `CultureSelectionPage`, picks the first item, goes through `FindLeafStageCommand` to `LeafStageSelectionPage`, picks the first stage and returns to `NewCollectPage` before tapping "APONTAR PRAGAS". The validation test copies the opening sequence word for word. Later it copies the crop and stage sequence too, after checking that the alerts start with "Cultura não selecionada" and "Campos obrigatórios não preenchidos".

The duplication has a simple cause. Both tests drive the same screens, but the helper was written as one public method, so the validation test, which needs to stop in the middle, could not reuse any part of it. A single helper can't serve that test, because it has to act between opening the page and choosing the crop. It taps the leaf stage gesture with no culture selected and checks the alerts. So I will split the flow at its natural seams rather than add flags to `NewCollection`.

I'll pull out two private static helpers. One opens a new collection for a given `PontoView` and ends on `NewCollectPage`. The other chooses the first crop and its first stage and also ends back on `NewCollectPage`. `NewCollection` keeps its public signature and calls the first helper, then the optional date block, then the second. The order must stay the same: the date is set after the page opens and before the crop is chosen, as it is now. In the validation test, the new point can be created and passed straight to the opening helper, because the local `ponto` variable isn't used anywhere after that. The crop and stage block after the alert assertions becomes a call to the second helper. The rain switch toggle and the rest of that test stay as they are.

There are a few edge cases. Both helpers must keep every `UntilPage` wait, because the tests depend on those for timing. Dropping one inside a helper would create flaky runs everywhere it is used. The helpers end on `NewCollectPage`, which is where callers expect to be. I'll keep them private, since they belong to this test class. I should also check whether any other tests in the file repeat these sequences and could use the helpers. I won't change those without checking.

No new test is needed, because the existing tests are the check. After the refactor, `NewCollection` should still produce saved collections with the given counts and dates. The validation test should still see both alerts in order, then move on to the bug collection page once the crop, stage and rain are set. If both pass as before, the split kept the behaviour.